Across the ranking code and several other modules, list-typed fields and methods use the prefix "lanrerel": m_lanrerel_OtherPlayerData, GetLanrerel_ServerData, IsExistRankLanrerel and similar. The word's meaning is unclear, so every reader has to stop and work out that these simply hold or return lists. I want these names to say plainly that they are lists, in the same style as the existing m_dic_ and m_loop_ prefixes, and applied the same way in every module. Behaviour must not change. The rank board, library rewards, placeholder cleanup and star-up lookups should all work exactly as they do now.

In the ranking module, GeneralRank and WorldBattleRank each keep the player's own MergeRankData plus a List<MergeRankData> for everyone else, stored as m_lanrerel_OtherPlayerData. The abstract RankCacheData exposes that list through GetLanrerel_ServerData. Its IsExistRankLanrerel returns true when that list's Count is greater than 0, which matches its doc comment about having at least one entry besides the player's own. None of this logic is wrong. The trouble is only the "lanrerel" prefix, which is unclear and differs from the m_dic_ and m_loop_ prefixes used nearby. Readers cannot tell it just means "list".

I'm going with a straight rename to "list": m_list_OtherPlayerData, GetList_ServerData and IsExistRankList. A plural noun or "Entries" would break the codebase's own pattern of type prefixes after m_, and so would dropping the prefix entirely. Mirroring m_dic_ keeps the style consistent and makes the edit mechanical. Because GetList_ServerData is abstract on RankCacheData and overridden in both nested classes, the base declaration and both overrides must be renamed together or the build fails. IsExistRankList keeps the same Count > 0 test.

The public names are used outside this file. Ranking_UIView calls IsExistRankList and GetList_ServerData on the cache and stores the result in its own field, which becomes m_list_MergeRankData. The same prefix also appears in LibraryRecord, ParseTakeModule, RoleMainWithShred and both parts of RoleLibrary_Main, so those get the same treatment for consistency. Some of these reach into other types, such as PreviewModule's GetLanrerel_PreviewBaseBy and LibraryType's Lanrerel_Record, so those definitions must be renamed in the same pass. I still need to search the project for any remaining callers. Parameter names such as iLanrerel_ServerClz in AddRange and iLanrerel_MergeRankData in OnRefillScroll are local, so leaving them for now breaks nothing, though they are worth a later look. Unity serialization is probably not affected, since these fields are private or have no serialize attribute, but I'll check that no prefab or inspector depends on the old field names.

Nothing here changes behaviour, so the main check is that the project compiles with no references to the old identifiers left. A useful test pins down IsExistRankList: false for an empty server list, true after AddRange adds one entry. The Ranking_UIView flow should still fill the scroll from GetList_ServerData and show the self row.